The visitor report detail always comes back empty, because VisitorReportDetail(year, beginDate, endDate) runs no query. The report needs the visits filtered by year and date range and ordered by entry time. Each visit must carry its organisation's name.

Right now VisitorReportDetail builds an empty StringBuilder and returns a fresh, empty DataTable, ignoring all three arguments. So the detail page shows nothing. I want to select from TBL_VISITOR, pull ORG_NAME from FIRE_ORG with a correlated subquery, and order by INTIME. I'm using a subquery rather than a join so a visitor whose organisation row is missing still appears. Each filter is added only when its argument is non-null and non-empty, so any combination of arguments works, including none at all. I compare date_format(INTIME,'%Y') to the year and date_format(INTIME,'%Y-%m-%d') to the day bounds, inclusive on both ends. That way a visit late on the end date still counts, which a plain datetime comparison against midnight would drop.

The values go in as MySqlParameters, not concatenated like the strWhere helpers elsewhere, and MySqlHelper.QueryTable returns the result. A test should cover several cases. A year plus a March range should return the early and late March visits in time order with the organisation name. The year alone should also bring in April. An end date alone should include an earlier-year visit and an entry exactly on the boundary day.